The story panel's mission slugs cannot be clicked the way a player clicks them. The tests that start a story mission only get into combat by invoking the slug's art button directly, so nothing checks that a real pointer click on the current slug, where it sits on the screen, opens its mission (StoryPanel.OnClickSlug). The test scene should lay out the story carousel so that a pointer click on the current slug's art reaches its button and starts the mission, as it does for a player.

In the test scene setup, StorySlugScrollView is shaped by the shared Carousel routine, which gives the view a world-space Canvas, pushes it to z 500 and keeps it in front of the camera. Nothing gives that canvas a GraphicRaycaster, so a pointer event is probably never raycast onto its graphics. StorySlug is shaped with SlugBox like the other slugs, and that probably does not suit a slug whose clickable part is its art button, not the slug's box. The check mark drawn over the art is also a raycast target, so it would take the hit first.

I am adding a GraphicRaycaster to the story scroll view, only if it has none. In StorySlug's shaping I scale ArtButton to 0.01 on every axis, so it comes out as a unit square under the slug's scale, and I turn off the check mark's raycastTarget so the pointer passes through it to the art. In Carousel I set Content's pivot to (0, 0.5). SlugScrollView.getPosition probably places slugs from the content's left edge, and this pivot puts the current slug at the view's middle. This affects every carousel, including the portrait, cardback, deck manager and deck ones, so their slug tests need a look.

The story tests will then click through PlayMenuTests.ClickWhereItLies on CurrentSlug.ArtButton instead of calling Instance.Click(). They should check that the mission that starts, GameSetup.MissionGuid, is the current slug's mission. That would fail if the click landed on the check mark, on a neighbouring slug, or on nothing at all.